When a player without an online account opens their profile from the main menu's portrait, it has to be built from the local save. That save may carry no match history. The profile page should open anyway, showing an empty history until the first game.

When the local save is loaded, each field is copied onto playerData, and MatchHistory is taken from save.MatchHistory as it is. A save written before any game has been played probably has no history, so the field stays null. That worked while nothing local read it. Now the menu's portrait goes through client.ShowPlayerProfile with the player's own AccountId, and the details view with the one its parameter names, so the profile details panel, including its match history page, reads this data. A null history there is likely to fault.

I'll default it the way UserSettings is already defaulted: if the save has no history, create a MatchHistory for LocalAccountId with an empty Matches list. I prefer this to null checks in the panel, because every reader then gets a real object. The panel registration and the prefab field change alongside this. A test should start a client with a fresh local save, open the profile from the portrait, and assert that it shows with no faults.